The generated serializers in the DASTA ds_ip namespace cast every list item to obvaRel.Util.INativeSerializable before writing it out. The item variables are already typed as the concrete element types, so the casts look redundant. They clutter the code, trigger "unnecessary cast" analyzer warnings, and make the real calls harder to read and review. I want these redundant casts gone, here and in the sibling generated files that do the same thing. The XML produced must stay exactly the same: element names, namespaces, order, and the skipping of null lists.

In Serialize, each repeated child list (jazyk, a, povolani, h, fyznal, p, chv) is checked for null and then walked in a foreach. Each item is typed as its concrete class, such as jazykType or the ds_dasta `a`. It is explicitly cast to obvaRel.Util.INativeSerializable before being handed to XmlUtil.WriteSerializableElement, along with the element name and either ipNs or dastaNs. If these element types implement INativeSerializable, as the cast suggests, the conversion is implicit and the cast does nothing except add noise and analyzer warnings. The same pattern shows up elsewhere: `(object)` casts on Certs, CRLs and OCSPs, `(INativeSerializable) item` in loops that already declare item as Util.INativeSerializable, and casts on CopyTo results. So this is one cleanup across the generated code, not a single-file fix.

The risk in removing a cast is overload resolution. The other files drop `(object)` casts on WriteSerializableElement too, so XmlUtil may have more than one overload. I still need to check which overloads exist. If there is both an object and an INativeSerializable overload, a value whose static type implements the interface will bind to the interface overload, which is the more specific one. That is the overload the cast was selecting anyway, so behaviour is unchanged. If one of these item types does not actually implement the interface, the explicit cast would have compiled and only failed at runtime. Without it the compiler will reject the call, and I would rather find that out now.

I am not changing anything else. The null checks stay, the element names stay, and list order is preserved because the loops are untouched. The `a` items still go to dastaNs while every other child here goes to ipNs. I am only touching the argument expression, not restructuring the loops or folding them into a helper. The cleanup stays mechanical and easy to verify across the many generated files.

A test should serialize an instance with two or more items in each of these lists and compare the output against the current output byte for byte. That check pins down two things: element order and the ds_dasta namespace on `a`. A build with warnings enabled should also confirm that the redundant-cast diagnostics are gone and that every call still compiles against the intended overload.